Across the app, several names and comments carry misspellings or stale wording. One example is a local called `biltyParty` in the invoice page's tap handler, which actually holds the party of the tapped bill. The code should read cleanly so maintainers aren't misled, with no change in behaviour.

In the tap handler that opens the invoice detail page, the code opens a `SQLiteUtil` on the bill's own company path (`viewModel.ICompPath`) and fetches the party with `GetPartyByCodeAsync(viewModel.PartyCode)`. It then passes the party's `PartyName` and `Address` together with the company into `InvoiceItemPage`. The local holding that party is named `biltyParty`. The name suggests a bilty rather than the party on the invoice being opened, which is misleading.

I'll rename the local to `party` and update its two uses in the `InvoiceItemPage` constructor call. Nothing else in the method changes: which database is read, the page's own `_database`, and the title built from `InvoiceNumber` all stay as they are. The rename belongs with the other spelling clean-ups in this pass: `smallWightResolution`, `listOfMemberComapny`, and the "Globle" and "lmages" region names. Those must compile identically. A test only needs to confirm that tapping a bill still opens the invoice page with the right party name and address.